This string helper class builds with a cluster of compiler warnings and reads poorly: an oddly numbered local in `IsContains`, locals that are assigned but never used, a redundant cast, a pointless empty-string concatenation, and a misspelled `Scurce` parameter on `FormatDate` that also appears in its XML documentation. The warnings hide real problems, and the misspelled name shows up in IntelliSense for every caller. I want these tidied so the class builds without those warnings and reads cleanly, with no change to what any method returns or throws for any input.

Right now the class works but carries small defects. `IsContains` names its flag `result3` for no reason I can see. The SQL-stripping routine copies `sqlKeywordPattern` into a local `SQLinjectPattern` that is used only once. The random-string routine declares `iRndSeed2 = 90` and never reads it, which is why the compiler flags it as assigned but unused. `IsInt` and `IsFloat` store the parse result in a `Temp` local that nothing reads. The byte-width loop casts a `char` to `int` before comparing it with 127. The number-to-text code concatenates an empty string between `result` and a digit. `FormatDate` spells its parameter `Scurce`.

Every fix here removes noise and keeps behaviour. I rename `result3` to `result`. I pass `sqlKeywordPattern` straight into the `Regex` constructor, which keeps the documented order of lower-casing, keyword strip, filter strip, encoding and literal removal. I delete `iRndSeed2` and leave `iRndSeed1` alone. In `IsInt` and `IsFloat` I call `int.Parse(source)` and `float.Parse(source)` as bare statements. That is still valid C#, and the exception still drives the `catch` that returns false, so inputs outside the range of `int`, null, and culture-specific forms such as "1,000" or "1e3" behave as before. I considered switching to `TryParse`, but that could subtly change which inputs are accepted. The task is cleanup, so I keep the parse-and-catch shape.

The cast and the empty string need a closer look. A `char` compared with the integer 127 is promoted to `int` anyway, so `temp > 127` means the same as the cast version. For the digit append, `result + (int)Math.Floor(...)` is the same only while `result` is a string. The surrounding code builds text from digits, so it is probably a string, but I'll confirm its declaration before dropping the `""`. If it were numeric, the change would turn concatenation into addition.

Renaming `Scurce` to `source` touches a public signature. Positional callers are unaffected, but any caller that passes the argument by name (`Scurce:`) would stop compiling. I still need to search the project for that before relying on the rename. The `<param name>` tag moves to `source` along with it so it still matches the parameter and no documentation warning appears. The body keeps the same three-way `Split('-')` and the same lack of padding, so fewer than three parts still throws `IndexOutOfRangeException`.

Tests should lock in current behaviour rather than new behaviour. I would check that `IsContains` finds present values and rejects missing ones and empty arrays. I would check that `IsInt` accepts " -5 " and rejects "2147483648", null and empty, and that `IsFloat` accepts "1e3". `FormatDate("2020-01-02")` should still produce "2020年01月02日" and throw on "2020-01". The SQL-stripping output should stay lower-cased for a mixed-case input.